The tavern screen's per-frame state handling is hard to read and maintain because its local variables have meaningless names like SkarReZ, KetuyoKen, NQRu4Jr, Kz4Y9hY, Casaba4, fA9 and fA17. The same job (saving the cursor position, computing a fade alpha, checking the end of a list page) gets a different unclear name in every branch, so a reader cannot tell the branches do the same thing. I want these locals given short, descriptive names used the same way in every branch, with no change to what the screen does.

The EnterSW branches in CSakaba repeat a few small jobs. Many error and exit paths read Cursor210's position into a Vector3 and write it back with z set to 100. EnterSW 9 and 17 compute a fade alpha as (KDB.KeyResponse - EnterCnt) * 6.2f, clamp it to 0 when it is at or below 0, and pass it to CPositionSet.ObjFadeOut once EnterCnt + 40 >= KDB.KeyResponse. One branch checks whether HnListPos + 6 runs past HnListLen, then snaps Cursor580 up a row when the slot it sits on is empty. The comments already explain this. The variable names do not, and each copy uses a different one.

I want one naming scheme with a "w" prefix for work locals: wCurPos for a saved cursor position, wFadeAlp for the fade alpha, wPageEnd for the last index of the visible page, and wCurY for the cursor Y being adjusted. Using the same name for the same job makes the repetition obvious. A later cleanup can then see where the branches really differ, such as ObjFadeOut's first argument (2 in EnterSW 9, 1 in EnterSW 17) or whether SelectWaku is moved too.

The code suggests two alternatives. One is to pull the repeated Cursor210 move into a helper. The other is to declare a single Vector3 at the top of the method and reuse it. I am not doing either now. A helper changes structure, and I want a rename I can check by eye with no possible change in behavior. A shared outer variable would tie the blocks together and would clash with the per-block declarations. Keeping each local inside its own block leaves every branch standing alone, as it does today.

Reusing one name in many blocks has a C# catch. A local cannot be declared in a nested block if an enclosing block of the same method declares the same name, even further down. Each wCurPos, wFadeAlp and wCurY must sit in sibling scopes, not nested ones. I need to check this where branches sit close together. In the EnterSW 16 block the indentation is uneven but no new brace opens, so its single declaration is fine. In the branch that re-adjusts Cursor580, one wCurPos is declared on the error path and another in the else path. I must confirm those are separate blocks. I also need to confirm nothing at method level is already called wCurPos, wCurY, wFadeAlp or wPageEnd. The compiler will report any clash, so a clean build is the first check.

The logic itself stays exactly the same. The clamp stays "<= 0". The page check stays "HnListLen < wPageEnd". The Cursor580 checks still compare wCurPos.y for exact equality with 152, 72, -8, -88 and -168, and still look at the guiText of I021a through I061a. wCurY still starts from the cursor's current Y, so the cursor stays put unless a matching slot is empty. The final write still keeps x and z from wCurPos. No other file needs changes, because these are all method locals.

A test cannot see a rename, so the aim is to confirm behavior matches before and after. I would check that each error path leaves Cursor210 at its old x and y with z set to 100. I would check that the fade alpha drops in steps of 6.2 per frame and bottoms out at 0 in both fade branches. I would also check that after removing an entry from the last row, the list steps HnListPos back and moves Cursor580 up one row when the slot it sits on is empty.